In the numeric input fields, a value below the allowed minimum is rejected while the user is still typing. That makes it hard to enter numbers whose leading digits are under the minimum, such as reaching 150 when the minimum is 100. Typing should not be blocked partway through. A value that is still below the minimum when the user leaves the field should produce an error message and be corrected.

Right now, when the text changes, the control parses it as hex or decimal and accepts it as `value` only if `val >= min && val <= max`. Any number that passes through a sub-minimum prefix on the way to a legal value fails that test mid-typing and is never accepted. I'll relax the test so a value below min is accepted while the control is `Focused`. The upper bound stays strict, because adding more digits can never bring an oversized number back into range.

The minimum check then moves to the leave handling, in the non-empty branch. If `value < min`, I show the existing "value must be between" message, formatted with `formatNumber(min)` and `formatNumber(max)`. Then I clamp `value` to `min` and call `setter` if there is one, so the backing data matches the field. After that the usual `allowEmpty`/zero text formatting runs.

One thing needs a look. If the setter is also called on every keystroke, sub-minimum values probably reach the model briefly while the user types. Tests should cover three things: typing a multi-digit number through a below-min prefix, leaving the field while the value is below min (message shown and value clamped), and an over-max entry still being rejected while the user types.